The two methods that load the dialer settings from the current user's registry, ReadRegistryHost and ReadRegistryMNAPI, hold the opened key in a local variable called "delitem". The name suggests something being deleted, yet both methods only read values. That makes them harder to follow and review, especially since they are long chains of near-identical value checks. I want the key variable to have a name that says what it holds. Every field the dialog fills, and every value it reads, should stay exactly as it is today.

ReadRegistryHost opens a subkey of Registry.CurrentUser and reads a series of named values: ADDRESS, PORT, TIMEOUT, POLLTIME, MSGCOUNT, TIMEZONE, BLACKOUTBEGIN, BLACKOUTEND, USECLIENT, AUTOSTARTCLIENT, MONITORPORT, a second ADDRESS read and EAPIADDRESS. It copies them into the dialog's text boxes, check boxes and the time zone combo box, converting some through int and splitting the blackout times from a 24-hour HHMM integer into hour, minutes and AM/PM. The whole body sits in a try with an empty catch, and a finally closes the key when it is not null. ReadRegistryMNAPI opens its own subkey with no try and fills the account id, user id, password and confirm password boxes, decrypting the stored password with Tools.PasswordDecrypt. Both hold the key in a local called delitem.

That name is the whole problem. It reads as "item to delete", which is wrong for two methods that only read. ReadRegistryHost references the variable dozens of times, so a reader scanning for what the code does keeps running into a word that points the wrong way. Why it was chosen is unclear. I am renaming it to registryKey, which matches its type and role and reads naturally in every GetValue call and in the Close call.

I am keeping this to a rename on purpose. The code invites bigger changes. The finally with a null check could become a using block. The repeated GetValue calls for each name could be read once into a local. The two BLACKOUTBEGIN blocks, where the first writes the raw number into txtBeginHour and the second overwrites it, could be merged. ReadRegistryMNAPI has no null handling at all. Every one of those changes alters structure or behaviour, and some alter which values survive when a read throws partway through. Mixing any of them into a naming change would make this review harder to trust. They deserve their own changes, where the behaviour difference can be looked at on its own.

Because both variables are method locals, nothing outside these two methods can refer to them, so no other file needs touching. I still need to check the rest of the class. Other methods may use the same delitem name for their own keys. If so, they should probably get the same treatment in a follow-up, so the file stays consistent. The unused ex in the catch and the existing comments stay as they are. The comments describe behaviour, not the variable name, so they remain accurate.

The edge cases to keep intact are exactly the ones the comments describe. A missing key makes OpenSubKey return null, so the first GetValue throws, the catch absorbs it and every host field keeps its designer value. A non-numeric PORT throws in Convert.ToInt32 and stops the read, so later fields stay unread. A missing TIMEZONE leaves the combo box alone, while an empty stored string falls back to "Central". The second ADDRESS read has no empty check, so an empty stored string clears the host box. With a pure rename, all of these follow unchanged.

A test should pin that nothing moved. Write a known set of values under a test subkey, run ReadRegistryHost, and check each control, including a BLACKOUTBEGIN of 1730 giving "05", "30" with PM and a BLACKOUTEND of 800 giving "08", "00" with AM. Point it at an absent path and confirm the designer values survive. Store a non-numeric PORT and confirm the fields after it keep their defaults. For ReadRegistryMNAPI, a populated key should fill both password boxes with the same decrypted text.